Time settings for any department or user other than user 1 load the wrong rounding rule. Load always reads the rounding rule of user 1, so a rule saved for another subject never comes back. Each instance should load the rounding rule stored for its own subject.

Right now Load in TS_TimeSettings builds its TS_Rule for TS_Rules_Codes.Rounding with a hard-coded subject of 1 and UserDeptType.User. It does this whatever subject_id and subject_type the instance holds. The comment says the rule is read for subject 1 of type User whatever subject_id the instance holds, so saving and loading disagree. Any subject except user 1 gets user 1's rounding, or none at all, and a round trip loses the value. The fix is to pass subject_id and subject_type, the same keys the save path uses. I am not adding a fallback to user 1, because that would hide the mismatch instead of fixing it.

Before relying on this I still need to check that subject_id and subject_type are set before Load runs, probably in the constructor. I also need to see how TS_Rule behaves when no row exists for a subject. The ts_settings query below stays fixed at Cod = 2, and this change does not touch it. A test should save a rounding rule for a department and for a user other than 1, then load each one and get the same value back. It should also check that user 1 is unaffected.